The OpenGL reservoir view code is hard to read because many names do not match what they hold. The background colour array is a double array but carries a float prefix. The middle-mouse flag is a bool with an integer prefix. In the scene setup, variables called "direction", "left", "right", "i1", "cflag" and "shade2" actually hold a colour index, the regions holding the well top and bottom, an orientation sign, in-region flags and a shade. The plane calculation takes three points named x, y and z. Rename these so the names match their contents. Nothing the view draws or does should change.

This is a naming cleanup with no change in behaviour. The class mostly uses Hungarian-style prefixes (d for double, i for int, b for bool, is for the mouse flags), and several names break that pattern in ways that mislead. The field fCsGLBackground is declared as double[] with three elements, yet its prefix says float. It is read in the viewport setup, in the clear-colour call in the draw routine, and in cases 48 and 49 of the colour lookup, which use the background colour and its inverse. The bool iMiddleMouseActive sits beside isLeftMouseActive and isRightMouseActive but uses an integer prefix. I am renaming these to dCsGLBackground and isMiddleMouseActive.

CsGLSetScene is where the names hurt most. "direction" has nothing to do with direction. It holds iColourBase plus the region's iColourIndex[k] taken modulo 20, which is a colour index passed to CsGLAddPolygon. "i1" is the orientation sign, 1 for GL_CCW and -1 otherwise. "left" and "right" are the region indices returned by bCheckIfInReservoir for the well top (dWellX, -dWellZ) and the well bottom (dWellXBot, -dWellZBot). Each falls back to -1 when the point is outside the reservoir or fails the radial-composite check. "cflag" and "cflag2" record whether the current region j contains the well top or bottom. "shade2" is the shade argument, 1 normally and 2 for the transparent view. I am renaming them to iColour, iOrient, iWellTopRegion, iWellBotRegion, bWellTopInRegion, bWellBotInRegion and iShade.

One detail needs care. iColour is assigned only in the top-face block, but it is reused unchanged for the side-wall polygons and the bottom face of the same region and layer. Every one of those call sites has to use the new name, or the build breaks. That is the failure I want. A missed rename cannot silently fall back to some other variable, because the old locals disappear from the declaration lines at the top of the method. The -1 defaults for the well regions also stay as they are, so a well outside the reservoir still matches no region j.

In CsGLCalculatePlanes, the parameters x, y and z are really three points, each a three-element array. Code like "y[0] - x[0]" reads as if it mixed coordinates rather than subtracting point one from point two. Naming them dPoint1, dPoint2 and dPoint3 makes the two edge vectors and the plane constant Planes[3] (the normal dotted with the first point) obvious. The argument order and the maths stay the same. Callers pass by position, so they need no edits.

I am not changing any logic, and I am not folding the repeated CCW/CW-to-sign blocks into a helper, even though the code invites it. A pure rename is easy to review. Mixing in a restructure would make it harder to confirm that the drawing is identical. The renamed fields are private, so no other file can reference them. I still need to search this file for any remaining use of the old names outside the spots I have already found.

For verification, a clean compile is the main check, because every stale reference becomes an error. After that, I want a rendering check. The background colour and the inverse-background colours (48 and 49) should look unchanged. Region colours and well markers on the top and bottom faces should still appear in the right regions. The transparent view should still shade the side walls differently. Middle-button drag should still pan through dPanUpDown and dPanRightLeft.